Code that picks which platform handles a connection names the software types inconsistently. The logoff walk compares against BI, SAP, IBM_Cognos and others. Other places compare the same service contexts against PowerBI, Bex, SapBO, SAPBO or BOServer. I want every place that branches on a connection's software type to use one agreed set of names. Then each platform's session is logged off, or checked, by the matching service context, and the code reads the same everywhere.

Right now the logoff traversal checks `model.BI_Type.softwareType` against six members in turn: BI, SAP, IBM_Cognos, Tableau, BIPublisher and MicroStrategy. It calls Logoff on the matching service context only when `SessionId` is not empty. A type outside those six is not logged off, but its children are still visited. The trouble is that the same service contexts are matched against different names elsewhere. `BIServiceContext` pairs with BI here, PowerBI in one view model and Bex in another. `SAPBOServiceContext` pairs with SAP, SapBO, SAPBO or BOServer. That makes it unclear which platform each branch really serves. I am settling on one canonical set of type names, OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY, and using it at every dispatch point.

I could fold these if-chains into a switch or a map from type to service context. But renaming the compared members keeps the branch order and the empty-`SessionId` skip exactly as they are. The behaviour for unlisted types also stays the same. The enum definition and every other comparison against `BISoftware` have to move together. That covers the session checks in the test-plan view models and the cookie branch whose comment still says "Only Bex". That comment, and whether enum values are persisted or serialized by name, still need a look. A test should check, for each of the six types with a non-empty `SessionId`, that the right context's Logoff is called. It should also check that an empty `SessionId` skips Logoff, and that an unlisted type is not logged off while its children are still visited.